The scheduled image-download agent has three bugs. First, each time the download parameters are set up again, the completion callbacks fire one more time per download. Second, the last image in the collected list never goes into the de-duplicated set, whether it is an image link or a web link, so it is silently dropped. Third, a relative page link can get the wrong master page URL, because the slash check uses the image link and not the page link. I want each download handled once, every collected item kept, and page URLs built from the page link itself.

InitDownloadParms attaches DownloadStringDataCompleted and OpenReadCompleted handlers to WC1 every time it runs. If the method is called more than once on the same WebClient, which is probably the case when the agent re-initialises between runs, the handlers stack up. Then one completed request runs the parsing or file-saving logic several times. I'll unsubscribe both handlers just before subscribing. Removing a handler that isn't attached does nothing, so this is harmless on the first call and cheaper than tracking whether we already wired it. A test should call InitDownloadParms twice and check that one completion is processed only once.

The two loops that fill MyImageUnique run while i <= MyImage.Count - 2, so the final element is never looked at. A one-item list produces nothing at all. The bound should be Count - 1, which covers every index. An empty list still skips the loop, because 0 <= -1 is false.

In the block that resolves a relative pageHref, the code tests imgHref.Substring(0, 1) for a leading "/" but then joins pageHref to rootUrl. So whether a slash gets removed or added depends on the wrong string. That can give a double slash or a missing one in ImageMasterPageURL. Both checks should use pageHref. I'm assuming pageHref is not empty here, as the old code assumed about imgHref. That probably needs a look.

Tests should cover a list whose last entry is unique, and a root URL with and without a trailing slash combined with a page link with and without a leading slash.